The address book view no longer compiles against the updated telephony wrapper. The wrapper has renamed its colour palette members and its phone-number-source values, and the old names this view uses (the Widget, Highlight and Font palette entries, and the plain Addressbook source) no longer exist. The view should build again and behave as before. Calls placed from the table, the context menu and the per-phone submenu must still be tagged as coming from the address book. The call icons and menu glyphs must still render in the right theme colours.

Right now this view renders its table icons once, in readonly field initialisers. There is a normal and a mouse-over variant of the single-number call icon, and the same pair for the multiple-numbers icon. The normal variants are coloured with UccColors.Widget01 and the hover variants with UccColors.Highlight01. The context-menu glyphs for internal, external and mobile numbers, the per-phone submenu and the e-mail entry all use UccColors.Font01. The three places that start a call pass UccPhoneNumberSource.Addressbook to PlaceCallEx or PlaceCallWithPhoneEx. Those are the row double-click path, popUpMenu_PlaceCallClick and popUpMenu_PlaceCallWithPhoneClick.

The cause is purely the renamed wrapper surface. The colour class has moved from numbered palette slots to role-based names. Sibling views in the client are moving the same way: the call-list icons now use UccFillColorMouseOver and UccFillColorSelected, and the address book entry popup uses UccTextColor for its menu glyphs. The phone-number-source enum now reads as predicates. FromClick and FromNumberOnly become IsUserInput elsewhere, so the address book value becomes IsFromAddressbook. Nothing about the logic in this file needs to change, only which member each reference points at.

For the mapping I follow the roles. Font01 is the menu text colour, so every menu glyph moves to UccTextColor. That matches what the address book entry popup does for its own phone submenu. Highlight01 was the hover accent, so the hover icons take UccFillColorSelected, which the call lists also use for their mouse-over icons. For the resting icons, the call lists use UccFillColorMouseOver. Here the old Widget01 corresponds more closely to the control background role, so I map it to UccControlBackgroundColor. That choice deserves a visual check on light and dark skins, because a background-coloured icon on a background-coloured cell could be hard to see. If it is, the call-list mapping is the obvious alternative. I considered adding a local alias layer for the old names to keep this file untouched. I rejected it because it would hide the role semantics the wrapper is trying to introduce, and every other view is being updated directly.

The source argument matters more than the colours. The phone client probably uses it to decide how to clean and normalise the dial string, and maybe how to log or route the call. All three call paths must keep passing the address-book value and not drift to IsUserInput. Otherwise numbers stored in the address book could be normalised as typed input. The early-return guards before each call stay as they are, and so do the logging and the exception handling around the first call path.

Beyond this file, the other views that reference the old palette and enum names have to move in the same sweep. The avatar, busy-lamp-field and call-list code are already on that path, along with anything else still using Widget01, Highlight01, Font01 or the old source values. A project-wide search for the old identifiers is the quickest check that nothing is left behind. The skin SVG names and folders do not change.

A test should pin down three things. First, the project builds against the new wrapper. Second, each of the three call entry points hands the address-book source to the server connection, which is easy to assert with a fake connection that records the arguments. Third, the menu glyphs and table icons render without error in the new colours. A quick screenshot comparison of the address book table with and without hover would catch a poor colour choice for the resting icons.